The test host world's ObjectDB has no items, so riding tests cannot spawn food. I want a LoxMeat prefab registered there, so a test can check that a ridden, standing dragon eats only food within reach, not everything the AI would normally search for.

Right now HostWorld creates "_GameMain" and adds an ObjectDB to it straight away, with an empty item list. So ObjectDB.instance.GetItemPrefab("LoxMeat") has nothing to return, and a test cannot spawn any food. I'll make a LoxMeat object under the prefabs transform with the existing Host helper, give it an ItemDrop whose shared name is "$item_loxmeat", and add it to s_db.m_items. The awake-time setup probably builds its lookups from m_items. So I keep "_GameMain" inactive while ObjectDB is added and filled, and turn it on only afterwards. Adding the item after an active AddComponent would probably leave it out of those lookups.

The riding test can then drop meat close to the dragon and meat farther away, still inside the AI's 5 m search. After a few ticks it asserts that the near piece is gone and the far one is still there.